When sending a chat message fails, the "Невозможно отправить сообщение." dialog does not appear over the chat. It waits in the popup queue and shows only after the user closes the chat. The dialog's action concerns the chat that is open, so it should appear at once on top of it. Its button should close both the dialog and the chat. Any other popups already waiting, such as a login-fail popup, should still show afterwards in order.

Today PopupManager.AddToQueue puts every view into the queue and shows nothing while `current` is set. ShowNext then dequeues views, finds each one's prefab by type, instantiates it as `current` and calls Init on it. A DIALOG_WITH_ACTION raised from inside the open chat therefore waits until the chat goes away, which defeats its purpose. There is a second problem: Popup<T>.ClosePopup always calls DestroyPopup, which destroys `current` and advances the queue. A popup that is not `current` could never close only itself.

I'll pull the lookup, instantiate and Init steps out of ShowNext into a shared Show helper with a flag that says whether the new popup becomes `current`. ShowNext keeps its loop: when a prefab is missing, the helper logs and returns, `current` stays null, and the loop tries the next view. AddToQueue then sends a DIALOG_WITH_ACTION straight to Show, not as current, but only when a popup is already open. With nothing open, the dialog queues and shows normally. For closing, I'll add ClosePopup(GameObject). It behaves like DestroyPopup when given `current` and otherwise destroys just that object, leaving the queue alone. Popup<T>.ClosePopup passes its own gameObject. I'm not tracking overlays in a list. The only case needed is one dialog over the current popup, and its button is what closes it.

The test should send a failed message while the chat is open with a LoginFailPopup queued behind it. It should check the dialog's header and text, then click ActionButton. It should then confirm that the chat and the dialog are both gone and that the queued LoginFailPopup appears. The back-button test keeps only the mark-as-read check.